The FromBuffer and ToBuffer overloads that take a VideoBuffer have a misleading third parameter name, InternalByteWidth. The value is a width in pixels, which the method multiplies by 3 to get the RGB24 scanline step. The name suggests a byte count, so a caller could pass 1920 for a 640-pixel-wide frame and get a step three times too large. The parameter should be named for what it is, a width, in the signature and in the doc comments. Behaviour must not change.

Both VideoBuffer overloads of FromBuffer and ToBuffer set the buffer to VideoFormat.RGB24. They then pass (int)InternalByteWidth * 3 as the scanline step to Module1.VLBitmap_FromBuffer or VLBitmap_ToBuffer. The doc comments already reason in pixels: a value of 640 gives 640 * 3 = 1920 bytes. So the value is a pixel width, and "ByteWidth" contradicts the multiplication right beside it. The byte-pointer overloads next to them already use the A-prefixed style, APtr and AScanlineStep. I will rename the parameter to AWidth so the pair matches that convention and says "pixels" plainly.

I am deliberately not changing the arithmetic or the parameter type. Alternatives would be accepting a byte step directly or deriving the width from the buffer. Either one changes semantics for existing callers and is outside a naming cleanup. The uint-to-int cast and the times-3 step stay exactly as they are. Positional callers are unaffected. Any caller using a named argument such as InternalByteWidth: will break at compile time, so I need to search the project for those and update them. The doc comments for both overloads must say AWidth instead of InternalByteWidth so the example stays consistent with the signature.

The same pass renames other misleading parameters elsewhere, such as disposing, ACompressorList, and FrameRate. This change is part of that theme and needs no further coordination. There is no behavioural test to add, because the computed step is unchanged. If there is coverage, it should still confirm that a width of 640 yields a 1920-byte step for both FromBuffer and ToBuffer, and that the buffer is RGB24 afterward.